The logic that queues an in-use exe for installation after the update finishes is written out twice in the same routine. One copy is in the branch that resets the file name to a local destination, and the other is in the branch that copies to the msi folder. Each copy does its own "only add if not already listed" check. I want a single shared version of that rule, so the two paths cannot drift apart and a later fix to the duplicate check only has to be made once. Behaviour must not change.

Today two branches guard their own additions to pOutstandingFiles. The first branch runs after GetLocalFilename sets efvdFile.FileName. The second runs after the exe fails to install because it is in use and efvdFile.FileName is pointed at copyToFile. Both search the list with FindIndex, comparing r.FileDetails.Name to efvdFile.Name. When the result is -1 they add a new OutstandingFileDetails built from updatedFileSource and efvdFile. The second copy only differs by storing the index in a local named exists first. The logic is identical but spelled out twice, so any change to how duplicates are detected has to be repeated.

I'll pull this into a small private static helper next to SetOutStandingFromPendingUpdateFiles. It takes the list, the source path and the FileVersionDetails. Static fits because it only touches its arguments. I could have folded the check into OutstandingFileDetails or the list type, but that would reach beyond this routine and possibly other callers. A local helper keeps the change contained. The existing "Add the exe ... only if it is not already there" comment moves onto the helper. The comment about marking outstanding files still sits just above the helper rather than above SetOutStandingFromPendingUpdateFiles, which is slightly awkward but harmless.

The semantics must stay exact. Matching is still by Name only, not by FileName or source, so a second entry for the same name is still ignored even if its source differs. The object added still holds the efvdFile reference, so a later reassignment of FileName to copyToFile is still seen through it. A test should check that calling either path twice for the same name leaves one entry, and that distinct names are both added.